The periodic game-time save interval constant in the farming code is spelled UPDATE_FREQUENCY, in screaming snake case, while other private members here use C# conventions. Rename it to match those conventions so the farming code reads consistently, without changing how often saves happen.

This class keeps a private float constant, UPDATE_FREQUENCY, set to 5. Its summary describes it as the number of seconds between saves of in-game time to prefs. In the per-frame update, _updateTimer grows by Time.deltaTime. Once it is strictly greater than the constant, the code calls OnApplicationQuit to close the period and resets the timer to zero. The name is the only thing out of line. The surrounding fields such as _initialized and _updateTimer follow C# style, and in the same pass I'm also fixing misspellings and unclear names in related farming files. So I'm renaming it to PascalCase, UpdateFrequency.

The constant is private, so the only places to update are its declaration and the comparison against _updateTimer. Nothing outside the class should break, though a quick search for the old name is still worth doing. Behaviour must not move: the value stays 5 and the strict greater-than comparison stays. A test only needs to pin down that the save still fires once the timer passes the interval.